Across the chart demo pages, including this calendar chart page, each anonymous options object is cast to object before being passed as the Options parameter of the chart component. The cast adds noise and suggests that something special is going on. The calls should read plainly, without the cast, and every chart still receives the same options object.

Each demo builds its options as an anonymous type and passes it with builder.AddComponentParameter(n, "Options", (object)options) before closing the SxCalendarChart component. As far as I can tell, AddComponentParameter takes its value as object, so an anonymous-type instance converts to it implicitly. That makes the explicit cast probably a no-op: the same reference reaches the component either way. The nearby comments make it look necessary, but the cast seems to exist only to spell out a conversion the compiler already performs. I still need to confirm there is no other overload the bare call could bind to. If there is not, sequence numbers, the ChartTitle parameters and the wrapper styles are untouched, and rendering stays the same.

Removing the cast in only one file would leave the pages inconsistent. So I also drop it on the map, parallel, theme river, boxplot, lines, tree and funnel pages, plus any others that use the pattern. The theme river page has a comment that exists only to justify the cast, so it goes too. A check should confirm that the pages compile, that each chart still receives its options instance, and that ChartTitle is still set where it was before.